Under Mono, a dialog whose OK button carries a DialogResult closes as soon as the button is pressed. A handler that rejects the entry cannot keep it open. A wrong password at login, or a bad old password or mismatched confirmation in Change Password, should leave the dialog open for another try. Cancelling the login at startup should end the program rather than leave a main window with nobody logged in. The Options work also needs proof: the receipt template paths and a language switch should survive a restart, and the receipts' printing should read those paths.

Today the login test drives the dialog from a single Later callback. That callback loops over "wrong" and "secret", setting txtPassword and pressing btnOK back to back, and only checks pForm.Visible between presses. The change-password answer is worse: it runs all three steps synchronously inside the gAnswers callback and never checks whether the dialog is still open. Under Mono, a button's DialogResult closes the modal dialog before its Click handlers run. So the first rejected attempt can close the dialog, and the later presses hit a form nobody sees. Neither test would notice. They should fail in exactly that case.

The fix in the form base class holds a button's DialogResult until its Click handlers have run. A handler can then set it back to None, as it can in .NET. The alternative is rewriting every dialog so its buttons carry no DialogResult, but that touches many forms and leaves the trap for the next one. In the tests I want each attempt in a tick of its own, the way a person's clicks arrive, so a pending close has actually happened before the next try. A small recursive helper, InTurn, can schedule each action with Later. Before each action it records pForm.Visible into a list, and it stops once the form is closed. Both dialogs should then show {True, True, True}: open before every one of the three attempts.

For Change Password, the action list is built before the dialog exists. Each step therefore finds the dialog through Application.OpenForms as the single frmChangePassword. Each step still checks that the stored password stays "secret" whenever the confirmation is not "n1". The existing assertion on the two error messages stays.

Cancel at startup needs frmMain to know whether the login was confirmed. So ShowLoginForm returns a Boolean, and the constructor paths close the form when it returns False. EntryPoint then must not call Application.Run on a disposed form. The test adds a second EntryPoint.Main run whose only try presses btnCancel. To prove no main window came up, the frmMain branch of the driver now matches any main window outside its constructor, not just one titled "Administrator". It also records each title it sees. The only title should be "EvvaDor - <Administrator>", from the first run.

For Options, the test enters both receipt template paths and switches the language through mnuChangeLanguage inside the same run. Then it clears MRConstants.SellReceiptTemplateFileName and ReceiptTemplateFileName and writes the registry values itself, so the next start can only have them from the registry. That start should come up in Arabic, with mnuHelp reading "مساعدة". The Options form should show both paths, and afterwards MRConstants should hold the sell receipt path the printing reads. Whether the program's own code persists these settings and the language still needs a look.

One edge case follows from the language switch. RunProgram waits for a main window titled "EvvaDor -", and after the switch the title is Arabic. The check must also accept a title ending in "<المدير>", or the later run would never reach pInMain. The login test already restores SLConstants.IsArabic from gWasArabic, and I keep that. Later tests should probably not inherit the switched language through it, though the registry setting still needs a look.